The smart-audit plug-ins use inconsistent names for the same work. Patient, encounter and order builders and the HisUtils lookups go by different names from province to province. They should share one naming scheme, so the Liaoning and Heilongjiang plug-ins read alike and are easier to maintain.

In this Liaoning builder, `patientDtos.FsiEncounterDtos` is filled by calling `getFsiEncounterDtos` with the patient, visit, detail list, diagnosis records, trigger scene, infno and mzOrZy. The name starts with a lowercase letter, and it does not match the sibling builders that are being brought to `GetPatientDtos` and `GetOrderDtos`. I rename the call target to `GetEncounterDtos` and keep the arguments and their order as they are. The behaviour stays the same, so the history list is still sent as an empty list.

The method definition has to be renamed to match, and so does any other caller. The compiler will catch a missed one. The same pass renames the HisUtils calls to `FindDeptNameById` and the others, and renames `ToStr` to `GetString`. Those definitions probably also need a look so the builds stay consistent. A test should build the payload for both mzOrZy values and check that the encounter list and fields come out the same as before.